The private field that backs the monthly day setting is misspelled as m_monthylDay, while its sibling fields are spelled m_monthly…. Please correct the spelling so the field matches the getter, setter and other monthly fields. The current name makes it easy to miss in searches.

At present the class stores the monthly day in a private string named m_monthylDay. Its neighbours m_monthlyMonth and m_monthlyYear are spelled correctly. The only accessors are GetMonthlyDay and SetMonthlyDay, and the doc comment says the field is read and written through them. Anyone searching for "monthly" fields will skip this one. I want to rename it to m_monthlyDay and update both accessors. The public GetMonthlyDay and SetMonthlyDay names are already correct, so callers do not change.

Because the field is private, the rename should stay inside this class. I still need to check that nothing else in the class touches the old name, for example serialization or reflection by string name, since those would quietly stop matching. Behaviour does not change, so no test is needed. A successful build and a round trip through SetMonthlyDay and GetMonthlyDay is enough to confirm the value still flows through.